The relative-error calculation for the accumulated volume still carries a temperature ratio variable that is set to 1 and never changed. It is multiplied into the error formula anyway, and comments in both temperature branches say it "stays 1". This misleads anyone reading the code into thinking a temperature correction happens at that point. The dead factor and the comments that mention it should go, and the computed error must stay exactly the same.

Right now `t_ratio` is declared as 1 before the residual digit-counting logic. Nothing in the temperature branches assigns to it. One branch scales by `Tcd_Over_Tcnt`, the other by the `dt.Tdest_C` ratio, and both apply the scaling directly to `Vcnt_Residual`. The comments in each branch say t_ratio stays 1, the first after noting that the residual is compared as it is. Later the error is computed as `10000 * t_ratio * (Vcnt_Residual - accVolResult) / accVolResult`, so the factor always multiplies by one. It is probably a leftover from when the temperature correction was applied to the error instead of to the residual. Now it only suggests a second correction that doesn't exist.

I'll delete the variable and drop it from the `tErr10TimesPercMillionOfVol` expression. I'll also trim both branch comments so they describe only the scaling of the residual. I'm not going to rework where the correction happens or fold it into the error formula. The residual is already scaled in place, and moving that would change behaviour. Multiplying by exactly 1.0 in double arithmetic is an identity, so the result is bit-identical and the ceiling rounding for positive values sees the same input. The guard on `accVolResult > 0` and a positive `MeasuringTime` is untouched. A regression test should compare the error output before and after for the measured-temperature case, the target-temperature case and the case where the error is negative.